Several model classes in MODELS.JallaNex throw a NullReferenceException from GetHashCode whenever a string field such as titulo, nombre or id_aprovechamiento is null. Hashing these objects, for example in dictionaries, sets or Distinct, should work for partially filled records coming from the database.

Right now GetHashCode calls titulo.GetHashCode(), nombre.GetHashCode() and id_aprovechamiento.GetHashCode() directly on the string fields. Any of them can be null when a row comes back incomplete, and then hashing throws. The method is already inconsistent. The next field, serie_medidor, goes through EqualityComparer<string>.Default.GetHashCode, which returns a value for null instead of throwing. The simplest fix is to route these three strings through that same comparer. I'd rather not write manual null checks or swap in HashCode.Combine, because that would change the existing hash pattern and the style already used in the method.

The same direct string GetHashCode calls exist in other JallaNex models on fields like origen, diaSemana, serie_medidor and the retirado/instalado series. Those classes need the same treatment. Calls on fields such as fecha, periodo or id_logs can probably stay as they are if those are value types, but each one still needs a look to be sure. For this class, the hash combination only changes for fields that are null, since the comparer gives the same hash as the string's own GetHashCode for non-null values. A test should build an instance with titulo, nombre and id_aprovechamiento set to null and check that GetHashCode returns without throwing. It should also check that two equal instances with null fields hash to the same value.